Validation failures from the CMS Web API need to report their error code in the form clients now expect: a lowercase "validation" code, carried in the response as a numeric value rather than the enum itself. Otherwise validation errors stop lining up with the reshaped error-code contract and client-side handling breaks.

Right now the validation helper turns the failures into a property-to-message dictionary with ToDictionary, so a duplicate property name throws an ArgumentException, as the existing comment warns. It then passes WebApiErrorCodes.ValidationError into the generic CreateErrorResponse<T>, which hands the nullable enum straight to the CmsApiResponse<T> constructor. The enum members and the constructor are being changed in other files, so ValidationError is probably being renamed to validation, and CmsApiResponse<T> probably now takes an int? code. I keep the enum-typed parameter on CreateErrorResponse<T> so callers stay typed, and convert once with (int?)errorCode. That way a null code stays null and is not turned into zero.

I still need to check any other references to the old member name, plus anything that serializes the code and relied on the enum type. A test should pin down two things. First, a validation failure returns the integer value of WebApiErrorCodes.validation. Second, a call made without a code still yields a null code, and the errors still appear in both the body and ErrorDetails.Errors.